Rain of Fire misbehaves. Firing the last round does not send the full volley. The fan of extra shots also turns the emitter out of the plane of play instead of spreading the shots upward within it. The last round should fire all six shells, each turned 10 degrees about z. Once empty, the weapon should fire the basic shell alone.

In both cannon scripts, the volley is gated on weaponName. The P2 comment says that check runs after the out-of-ammo fallback, so once the last Rain of Fire round is spent the name has probably already changed and the volley is skipped. Checking Bullet.name instead asks what was actually instantiated this turn. RainFiring rotates Bullet_Emitter by 10 degrees about transform.right, which tilts the emitter out of the 2D plane. Rotating about Vector3.forward keeps each step a z turn in the plane of play. The TankSmokeUp fix, which reads eulerAngles.z instead of the quaternion component, is the same kind of confusion.

The existing test starts with two rounds, so it never hits the last-round case. At 0.45 s it only asserts that the angle changed, which the wrong axis also satisfies. I'll start with one round. At 0.45 s the test should pin x as unchanged and z at aim plus 40. After the volley, it should check for six missiles and the aim restored. After a 16 s reload, a second shot should produce exactly one missile.